In the report designer's parameter editor, entering a static list of look-up values by typing into the grid does not reliably produce the expected saved list. After a user picks a static list, types rows such as "1 / Small" and "3 / Large", and confirms with OK, the parameter should end up with exactly those items. Each value should be converted to the parameter's value type (the numbers 1 and 3, not strings), and each should keep its typed description.

Right now ParameterEditorStaticLookUpValuesControl binds its DataGridView to the look-up list through a BindingSource, and new grid rows are expected to add items to that list directly. That depends on the list supporting add-new through binding and on the grid's own cell conversion producing the right property types. Typed text in the new row may not commit, or may be stored untyped. So what the dialog saves does not reliably match what the user typed.

My plan is to drop the binding entirely and treat the grid as plain rows. The setter clears the rows and adds one per item, with Value turned into a string through its property converter and Description as it is. The getter rebuilds the list. It clears the list, skips the new-row placeholder, creates an item of the list's item type with Activator.CreateInstance, and for each column looks up the property by DataPropertyName. When the cell holds a string, it converts the text with that property's converter. Because the list is written back on read, whoever reads LookUpValues when the dialog closes gets exactly the grid's rows. A null list stays null, and the grid stays disabled in that case. Cells that are not strings are left at the item's defaults. I should check that the columns still carry DataPropertyName values that match Value and Description, since binding no longer sets them.

The test should drive the real dialog. It switches the view's ValueSource to StaticList, types two rows through the editing control, and accepts with OK. It then asserts that the single parameter's StaticListLookUpSettings holds the values 1 and 3 as ints, plus the descriptions Small and Large, with no extra item from the new row.